When a kind of food in the sushi stall is eaten up, it should leave the stall. The remaining kinds should shift forward, and the next new kind should take the freed slot. Nothing currently checks this, so a regression could leave gaps or misplaced food.

The stall's food list is handled by GameParam. InitSushiStall resets it, AddSushiStallFoodNum adds a kind by ID, SubSushiStallFood takes a kind away by slot index, and GetSushiStallFood returns the entry at a slot, whose m_nID names the kind. The existing tests in SushiStallJobTest cover enhancement and the level cap through Op and Engine, not how slots are reordered. I want the compaction behaviour pinned down directly at the GameParam level, without going through commands.

The test starts clean with InitSushiStall, adds IDs 1 and 2, and eats up slot 0. I am assuming a single SubSushiStallFood call empties it, and that needs checking. It then adds ID 3 and asserts that slot 0 holds 2 and slot 1 holds 3. That catches both a leftover gap and a new kind being appended after a hole. No engine reset is needed, since the test does not touch Engine.